The scene-building test helpers describe themselves in a misleading place. The level builder's summary says it puts the LevelEnemies' enemy masks on the enemies' layer (Tangible), but the reader who needs to know which layer enemies live on is the one building an enemy prefab, and that summary says only "the enemies' layer". The helper that gives a state its skill windows has no summary at all. The tests are also growing: dodging out of a hard hurt while falling, and the second player's unlocked skills. The docs should be accurate and findable for whoever writes those tests.

Right now the doc comment on the level builder ends its list of what it sets up with the LevelEnemies "out of menu mode, its enemy masks on the enemies' layer (Tangible), with TextManager beside it". The Enemy<T> helper's summary says its prefab is tagged "Enemy" on the enemies' layer but never says which layer that is. So a test author writing an enemy has to read the level builder's comment to learn that the layer is Tangible and that it has to agree with the level's masks. The fact is stated in the wrong place.

I'll drop the mask clause from the level summary, which then reads "out of menu mode, with TextManager beside it", and add "(Tangible, as the level's masks)" to the Enemy<T> summary. That puts the layer name beside the prefab that sits on it, and keeps the link to the level as a short pointer. I'm leaving the behaviour of both helpers alone. This is a documentation change only, and I should still check that the mask setup the old comment described really happens where the new wording implies. The other choice is to keep the clause in both summaries. I don't want that, because the two copies would drift apart the next time the layer changes.

The Skills helper builds a SkillWindow per condition with a FrameRange from 0 to 99. It deserves a one-line summary saying the windows are open over the whole clip, so readers don't wonder why skills fire at any frame of a state. In the method that returns the player's AnimInfo array, the state list is long and unevenly wrapped. I'll rewrap it so minorhurt and hardhurt sit together on one line with their dodge conditions. The contents and order stay the same: both hurts still carry "dodge" three times, and the air states are still concatenated at the end.

This matters because the player dodge test is becoming a theory over IdleRun, minorhurt and hardhurt. The hardhurt case lifts the player 10 units and runs 0.3 seconds. It has to assert that the jump state is GoingDown only when the height is positive before pressing LeftShift and checking the "dodge" bool. That relies on hardhurt carrying the dodge condition just as minorhurt does, and the rewrap keeps that easy to see. The menu test adds an assertion on GetUnlockedSkills(false), which should give airbeam, assaultbegin and launcher. No helper change should affect either expectation.